The verification wizard dialog uses fully qualified `System.Linq.Enumerable` static calls where ordinary extension-method syntax would read more clearly. Its class summary also describes the oracle mode and the place results are stored in a way that no longer matches the code. The summary says poses go "via the in-robot oracle" and results go to a `VerificationConfig` section. Please tidy the LINQ usage and correct the doc comment. Behaviour must stay exactly the same.

In this dialog, `FinishOracle` works out `allPass` and `mismatchCount` over `_oracleResults` by calling `System.Linq.Enumerable.All` and `Enumerable.Count` as static methods. The readback label builds its firmware-angle string with `Enumerable.Select` in the same way. None of it is wrong, but it reads badly, and the file has no `using System.Linq`. I'll add that import and switch these calls to extension form: `_oracleResults.All(x => x)`, `_oracleResults.Count(x => !x)` and `firmwareAngles.Select(...)`. I'll keep the `_oracleResults.Count == _poses.Count` guard in front of `All`, so a run with only some poses answered still counts as not passing. The NaN-to-"n/a" formatting and the "F4" format stay the same.

The summary comment also needs fixing. The oracle path is the vendor-simulator oracle: the operator types the predicted values into the manufacturer's simulator. It is not an in-robot oracle. Results are recorded as a `VerificationRecordConfig`, which `FinishOracle` builds, and that record goes into the mapping's verifications. I'm judging that last part from the record type; the write-out code is worth a quick look to confirm. Other files are getting similar cleanup of qualified names, so this fits with them. The logic does not change, so any existing oracle-completion test should keep passing. The main thing to check is that `mismatchCount` and `allPass` give the same values for mixed and partial results.